Configuration items registered through the number and string helpers lose their default values. The attribute is created with no value, so the `value` argument passed in is ignored. Each attribute should start with its supplied default and not be reported as changed until someone modifies it.

Right now addNumber and addString build a SOLNOTECAttribute<long> or SOLNOTECAttribute<String> from the id alone. The value parameter is probably used only in the ConfigurationItemDefinition, if at all. The attribute in the attributes dictionary keeps the type's default, which is 0 or null. Anything reading the attribute sees that instead of the intended default. I want the attribute to take the supplied value at construction. Setting Value through the property likely flips Changed to true. So I also set Changed = false in the same object initializer, which keeps a freshly registered default from looking like a user edit.

An object initializer keeps this to one line per helper without changing the constructor signature. Changing the constructor could affect other callers, and I would need to check them. Other add* helpers for other types probably have the same gap, and I should look at them too.

A test should register a number and a string with defaults. It should then check three things: the attribute's Value equals the default, Changed is false, and a later assignment sets Changed to true.